The tray icon's context menu has a "Freeze video" item and a "Camera" submenu. They do not follow the live connection the way the main window's freeze button does. Once the phone connects and webcam sharing is active, these tray entries should become enabled, so the user can freeze and resume the video, or pick camera actions, from the tray alone. A freeze started from the tray should hold the last frame until it is resumed, the same as the main window's toggle. This matters for users who keep the window hidden and work only from the tray.

MainForm's periodic refresh handles the main window and the tray differently. It sets freezeButton.Enabled from isConnected and webcamSharing and calls UpdateCaptureActions. Nothing in that refresh touches the tray menu, so the tray's "Freeze video" item and "Camera" submenu probably keep whatever enabled state they had at startup. I will add an UpdateTrayActions call right after UpdateCaptureActions so the tray items are re-evaluated on every tick from the same connection state. UpdateTrayActions itself still needs a look to confirm it gates on the same conditions as the freeze button. Hooking into the existing refresh is better than enabling the items from connect and disconnect handlers, because the refresh already sees every change in isConnected and webcamSharing.

For the tests, FreezeHoldsTheLastFrame already checks the behaviour that matters. After a toggle, CameraFrozen is true. Two pictures taken 300 ms and 1000 ms after the toggle match. After a second toggle, the picture changes. I will move that sequence into a FreezeAndResumeAsync helper that takes the toggle as an action, so the same assertions run whether the freeze comes from ToggleFreeze or from a tray click. The trayIcon field is private, so the new test reaches it through reflection and its ContextMenuStrip, then finds the items by text. Those strings are what the user sees, so matching on them is acceptable.

The new test must wait with Until for "Freeze video" and every item under "Camera" to become enabled. The tray updates on the refresh tick, not at the moment of connection, so asserting right after ConnectedAsync would race. The toggle action also asserts that freeze.Enabled is true before each PerformClick. This matters because PerformClick on a disabled item does nothing, and that would surface only as a confusing CameraFrozen failure. All reads of menu state go through window.Ui so they run on the UI thread.